The tracking helpers that look up group information, list groups and flows, and add a flow still talk to the database connection object through its old members: the old execute call, the old dataset field, the old error field and a direct close. The connection wrapper shared by the tracking modules now offers one common interface, and these functions need to use it so they build and run the same way as the rest of the tracking code. Nothing the callers see should change: the same rows, the same ordering and the same success or error text.

Right now every function in this part of the module follows one pattern. It opens the preset database into dbLocal, runs SQL with dbLocal.dbCON.Execute, which returns a boolean, and reads results from dbLocal.dbCON.objDataSet.Tables.Item(0). TrackingFlowAdd reports failure through dbCON.strLastError. Cleanup calls dbCON.Close() inside a Try that swallows any exception. Group info takes only the first row and builds "<information>: <task name>". The group list and flow list walk every row and add each value with "" appended, so a null becomes an empty string.

The problem is that the connection wrapper no longer has one consistent shape across the tracking code. Other modules reach the same kind of object through records, strError, Error_MSG, LastError, ExecuteNonQuery and Execute. The wrapper is being consolidated so that there is a single way to run a statement, a single way to read the result set, a single error message property, and closing done on the underlying Connection. This module has to follow, or it probably stops compiling against the new wrapper.

I'm keeping this a mechanical rename. Execute becomes Query, objDataSet becomes ReadDataset(), strLastError becomes ErrorMessage, and dbCON.Close() becomes dbCON.Connection.Close(). The SQL strings, the DR quoting, the row handling and the return values all stay exactly as they are. I considered tidying the group-info lookup, which reaches into the dataset three times, by reading ReadDataset() once into a local. I'm leaving the repeated calls for now so each site maps one-to-one onto the old code. It still needs a look whether ReadDataset is a cheap accessor over the last result or does real work each time. If it rebuilds or re-reads anything, caching it in a local is the right follow-up.

A few edge cases matter. TrackingFlowAdd sends an INSERT through Query, so Query must return True for a statement that returns no rows, and ErrorMessage must be filled in when it fails. Otherwise the function would hand back an empty string instead of the error text. The close blocks stay wrapped in Try/Catch. That means a connection that never opened, or a Connection that is Nothing, still gets swallowed and never changes the result, which matches the existing comment. In the group info function, the row-count check still guards the empty case, so no row means TrackingGroupInfo keeps whatever value it had before the lookup.

The sibling modules are moving the same way. The step load/save code, the flow remove/edit code and the group add code switch to Query, ReadDataset(), ErrorMessage and Connection.Close() as well. Several of them also replace hard-coded preset names such as "STEPS", "_TRACKING" and "RC Tracking" with TRACKING_DATABASE. This file doesn't hard-code a preset name in these functions, so there's nothing to do there. Any remaining references to the old members elsewhere in the project should be checked too.

Tests should pin down the observable behaviour. For group info, a matching row should produce "information: taskname", and an unknown group should leave the result unset. The group list should come back ordered by destination, including duplicates when there are several protocol rows. The flow list for a group should come back ordered by event name, and null fields should become empty strings. TrackingFlowAdd should return cOtherSubmitForm on success and the connection's error text on a failed insert. Finally, calling any of these when the database can't be opened should not raise from the close step.